In the error-response unmarshallers for this service, the local variable that holds the streaming JSON reader is named `buffer2`. The name suggests a byte buffer, yet the value is a `StreamingUtf8JsonReader`, and every exception unmarshaller receives it as its `reader` parameter. Anyone reading or maintaining these generated-style files has to stop and check what `buffer2` really is. The variable should carry a name that says it is a reader, and it should be used the same way across the sibling unmarshallers. Behaviour must not change: the same error codes map to the same exceptions, in the same order.

The error path in this file wraps the response body in a `MemoryStream` and builds a `JsonUnmarshallerContext` over it. It then creates a `StreamingUtf8JsonReader` with a buffer size from `BELLATIAConfigs.StreamingUtf8JsonReaderBufferSize`, which falls back to 4096 when unset, and with `context.JsonMaxDepth` as the depth limit. After that it tests `errorResponse.Code` against a fixed list with ordinal `Equals` calls and returns from the first match. The list covers AccessDeniedException, ConflictException, InternalServerException, ResourceNotFoundException, ServiceQuotaExceededException, ThrottlingException and ValidationException. The one thing wrong is the local name `buffer2`. It describes the reader as a buffer, but what it really is is the reader that gets passed by `ref` into each `Unmarshall` overload.

I'm renaming it to `reader2`. That matches the `ref StreamingUtf8JsonReader reader` parameter the unmarshallers declare, and it keeps the numeric suffix. I considered dropping the suffix and calling it plain `reader`, but the suffix probably exists to avoid a clash with a reader name used elsewhere in the same method. I haven't checked that, so keeping `2` is the safer choice. The variable is passed by `ref`, so every use has to be renamed together. A missed site would not compile, which means the compiler will catch any I overlook.

The sibling unmarshaller in this namespace has the same pattern, minus the ResourceNotFoundException branch, and it gets the same rename so the files stay consistent. I should search the rest of the service for any other `buffer2` uses. There's also a small cleanup nearby in the string unmarshaller, where a temporary `text` only gets returned straight away; returning `context.ReadText(ref reader)` directly reads more cleanly. I'm keeping the existing comments about ordinal, case-sensitive, first-match-wins comparison and about null or unknown codes falling through, since the matching logic itself is untouched.

Nothing about the runtime behaviour changes. The branch order is the same, the reader is built with the same arguments, and the same unmarshaller instances are used. Existing tests that feed each error code through and check the resulting exception type should pass as they are. If I add a test, it should cover each listed code mapping to its exception, and a null or unknown code falling through to the generic handling. That guards the mapping rather than the name.